The token request always posts to a hard-coded endpoint, and the configured value for RENROVIA_dati_contatto_url_token under "mw_gate" / "100" is read but never used. The request should go to the configured endpoint, so each environment or region can point at its own token service.

Today the method calls PropertiesManager.getResourceForRegion("mw_gate", "RENROVIA_dati_contatto_url_token", "100") and throws the result away. It then builds the POST HttpRequestMessage against a literal token address. So changing the property has no effect, and every deployment hits the same host. The simplest fix is to keep the lookup that already exists, cast its result to string, and pass that to the HttpRequestMessage constructor. A new setting or a constructor parameter would just duplicate what the property store already provides.

The cast assumes the resource comes back as a string. That is probably the case, but I should check what getResourceForRegion returns. A null or malformed value now fails when the request is built, and that happens inside the existing try, so the existing handling applies. That handling still needs a look. The configured value itself has to hold the full address, including scheme and path, for each environment. A test should pin down that the request URI equals whatever the properties manager returns for that key and region.